When a spectator presses the return button, the client leaves the watched battle locally, but the server is never told. So the spectator probably stays registered as an observer in the custom room. Pressing return should properly end watching: the spectator leaves both the room and the battle.

Right now `_onClickReturn` checks `_AWCGGStageBattle.instance`. If it is null, the method returns. Otherwise it calls `QuitBattle()` directly. That tears down the local battle stage without any request to the server. The server probably still counts this client as an observer of the custom room, so room state and the client's view drift apart.

I'd rather ask the server first and react to its answer than quit locally and also send a notice. I'll send `make_008_017_ReqExitOb` through `WCGSClientListener.sendMsgByLog` and let the `RetExitOb` handling leave the room and the battle. That keeps one place in charge of leaving. The null check on the stage instance goes away.

What needs checking elsewhere: the `RetExitOb` handler must exist and must actually call `QuitBattle` and the room exit. I also need to think about what happens if the reply never arrives or comes after the stage is already gone. A test should tap `btnReturn` while spectating, run until the reply arrives, and assert that the battle has ended and the client is no longer in the room.